The GIS layer scripts that turn a feature into a rotated polygon (optionally following the feature's heading) do not line up with the input data. Their three Transform methods build the projection model as if the geometry's coordinates were in radians. The features these scripts handle are ordinary longitude/latitude geometries, and the output is tagged SRID 4326. The generated shapes should be placed and oriented around the source feature's real position. The file should also build cleanly against the current SDK and utility namespaces, so these scripts can run inside the export job and be covered by tests.

Three Transform methods in this file follow the same pattern. Each wraps the incoming feature in a new Feature that shares the source attribute table. It builds a FeatureProjectionModel from the geometry and works out a rotation, optionally from the heading. It then multiplies a shape matrix by GeneralMatrix.Rotation, reprojects the result through the model, and turns the matrix into a polygon with GeoApiGeometriesProvider.NTSGeometricShapeProvider.Polygon. Finally it sets SRID 4326. In every case the model is created with FeatureProjectionModel.Layout.Radians.

That layout looks like the root of the problem. The features coming in are probably plain WGS84 longitude/latitude in degrees, since the output is stamped 4326 and nothing here converts the source coordinates. Telling the projection model the input is in radians would anchor the local frame at the wrong place, so the reprojected polygon ends up far from the source point. The heading rotation is converted from degrees to radians before it goes into the rotation matrix, and that part is separate and correct. The fix is to declare the input layout as longitude/latitude, using FeatureProjectionModel.Layout.LONLAT. I still need to check how FeatureProjectionModel uses the layout internally, to be sure LONLAT means degrees in x=lon, y=lat order and that ReProject returns degrees in the same order.

I prefer changing the layout argument over converting the coordinates to radians before building the model. Converting would mean copying the geometry and touching every vertex, and it would duplicate work the projection model already does for a declared layout. Fixing the enum value at the three call sites keeps the transforms symmetric: lon/lat in, local metric frame, lon/lat out.

The file also imports Telviren.SDK.Data.Types.Extensions. I need to check what that namespace puts in scope. My guess is that it now clashes with the unqualified GeoApiGeometriesProvider, or pulls in extension methods that clash with those on the NTS types. Nothing in these methods seems to need it. I will drop the import and refer to the polygon factory as Core.Utils.Gis.GeoApiGeometriesProvider. The full name makes it clear which provider builds the output, whatever else other usings bring in. Core.Utils.Gis.Projections is already imported for the projection model, so this stays within the same utility library.

For edge cases, RotateWithHeading being false leaves rot at zero, so the base rotation of -90 degrees still applies and the result should match the unrotated shape. A feature whose geometry is not a point depends on how FeatureProjectionModel picks its origin; that behaviour does not change here, but it should be checked. The attributes stay shared with the source feature, as the comment in the first transform says. Features in another SRID are not reprojected first, and they will still be treated as lon/lat. That limitation stays as it is.

Tests should drive these scripts the way the export job does, with the script's reader feeding its writer. They should start from a point at a known longitude/latitude. They should assert that the resulting polygon's centroid stays close to that point, that its SRID is 4326, and that turning heading rotation on versus off changes the orientation but not the position. A case near larger longitudes would catch any leftover degree/radian mix-up, because the error there would be large.